Our generated SOAP service clients, including AccountServiceSoapClient, do not build for our non-Silverlight target: they declare constructors that take an endpoint configuration name, which that target probably does not support. All service clients should compile there, and the Silverlight build should stay as it is.

Today AccountServiceSoapClient exposes a parameterless constructor, a group of constructors built on endpointConfigurationName (alone or with a remote address), and one taking a Binding and an EndpointAddress. The configuration-name overloads pass straight through to ClientBase. That ClientBase probably has no matching overloads on the other platform, because it has no client config file to read from. That breaks compilation for every generated client with the same shape: ReadRecordSoapClient, NoteUploadServiceSoapClient, the NORRIVO client, and probably more.

Deleting those constructors would take away the config-driven setup that the Silverlight build can still use. So I fence the whole configuration-name group with a SILVERLIGHT conditional and leave the parameterless and binding-plus-address constructors unguarded. Anything that calls a configuration-name overload outside Silverlight still needs a look and will have to move to the binding-plus-address form. Regenerating the proxies will drop these guards, so they must be put back each time. A check should build both configurations and construct each client from a binding and an address.